Buying extra equipment slots with diamonds does not award trophy 43 at the moment the cap of 100 is reached. It only unlocks the next time the purchase confirmation is opened. Players should get the trophy right when the purchase brings them to 100.

The check `GameManager.equipManager.MaxNum == 100` sits after the confirm dialog is set up, so it runs when the dialog opens, not inside the purchase callback. The callback raises `MaxNum` by 2 after `SpentDiamond(4)` succeeds, but nothing checks the trophy at that point. The player reaches 100 and sees nothing until they open the dialog again. The existing comment even admits this. I'll move the check into the success branch, right after the increment and the "item_add" notification. That way `trophyManager.Clear(43)` fires on the purchase that reaches the cap.

The condition stays an exact equality. That works only if `MaxNum` moves in steps of 2 from a start that lands exactly on 100; I should check the starting value and the other branch of the callback. Players already at 100 from before got the trophy through the old on-open path only if they opened the dialog again after reaching the cap, so some may have lost it, and that is worth confirming. A test should buy the step that goes from 98 to 100 and assert that trophy 43 clears at once. It should also check that a failed diamond spend clears nothing.